Several small builder methods assign a freshly built object to a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the constructed object directly, leaving behaviour unchanged, so the code is easier to read.

In the trigger-building method, the code fills a byte array with the trigger mode, the byte-reversed trigger time and four bytes from BitConverter.GetBytes(0). It then builds an XblNode from the Trigger widget config parameter, the array length and the array, stores it in triggerNode, and returns that variable. The same pattern appears in InitializeTest in the internal HwTest helper, where an object initializer fills a local that is returned straight away. Neither local is used for anything else, so each is only an extra name to read past.

I am returning the constructor expression directly in both places. This is a pure inline, with the same arguments in the same order. The byte layout of the trigger buffer stays the same, and so does the way the HwTest Code and Description are set. No callers need to change. Existing tests that check the trigger node's parameter, length and payload, and the HwTest fields, should still pass unchanged. That is the right thing to confirm.